Creating free text interactively with _J_FreeTextCreate by picking two points and typing in the dialog does not reliably place the typed text. The text should land at the first pick, with its direction turned towards the second pick, and a regression test should pin this down.

The free-text dialog has a text area, m_textArea, and an OK button, m_okBtn. Its event wiring, MapEvents, hooks OK, Cancel, Add, Del and Clear plus the selection change on m_recList. If that wiring is missing, clicking OK probably does nothing, or never reaches the create path, so the typed text never becomes a document object. Wiring the handlers in MapEvents fits how the dialog already overrides SetDefaultButton and FillForm. I would rather do that than attach handlers somewhere ad hoc.

The test runs the command with picks at (5,6) and (5,16). Inside the dialog callback it sets the text area to "Back seam" and calls PerformClick on OK. It then asserts that exactly one TextObject has that plain text, which catches both a missing object and a duplicate. It also asserts that the plane origin is within 0.001 of (5,6,0). Because the second pick is straight up in Y, it checks that the X axis is parallel to the world Y axis with the same sense, so a flipped direction also fails.